Reusing the same replay across several opens makes the inspector misbehave. Each successful open registers the inspector's own processing-completed handler again, so on later runs its completion logic runs more than once per completion. Parsed MiTAI agent event details are also collected when the dataset filter does not ask for parsed agent events. Finally, after an agent row is parsed, the next successfully parsed row of another kind still sees that agent row's key as current, so data can end up on the wrong row. Repeated opens should behave like the first one, and output should follow the filter.

When OpenSelectMedia succeeds, the open path attaches a group of listeners to the replay: analyzed records, agent and queue state changes, current stream time, and this class's own OnReplayRecordProcessingCompleted. The old comment says plainly that none of these registrations are removed anywhere in this class. I believe the costing manager keeps only one registration per analyzed handler and that the replay's Close detaches the other listeners, but I still need to check both in the replay code. The completion event is the one that Close does not clear. Because the replay is reused, every reopen stacks another copy of this instance's completion handler, and a single completion then runs the handler once per earlier open.

My fix is an instance flag, m_ListenersRegistered. It is set the first time the completion handler is attached, and later opens skip that one registration. Another option is the usual unsubscribe-then-subscribe idiom, calling -= right before +=. That depends on delegate equality holding for the new delegate instance, and it would sit next to the argument-supplied handler that is added to the same event right after. The flag states the intent more directly: this class's own completion listener is added once per instance. The flag never resets, which is correct only while an instance keeps the same replay. I need to confirm that no path swaps m_Replay under a live inspector. I am also rewording the old comment so it describes how the remaining listeners actually get cleaned up.

PopulateParsedAgentMitaiEventInfo runs without looking at m_DatasetFilter. Other dataset sections are controlled by the filter, so this method should exit early unless ACDParsedAgentEvents is fully included. I will use the same mask test, (flag & filter) == flag, so combined filters behave the same as they do elsewhere. The check goes before the MiTAI cast, so unrequested data costs nothing.

In the record-processing branch, m_CurrentACDParsedPKey is only ever set by an agent row. When a successfully parsed ring group or other non-agent row follows, the key from the earlier agent row is still there, and code further on can treat it as the current parsed row. Resetting the key to -1 at the start of each successfully parsed record fixes this. Only an agent row then gives it a real value again. I am using -1 as the "no current row" value on the assumption that the readers of this key already check for it. I need to go through each place it is read to confirm that.

Tests should cover three things. First, opening and closing the same replay twice and then finishing a run should invoke the inspector's completion handling exactly once. Second, running with a filter that leaves out ACDParsedAgentEvents should produce no parsed MiTAI agent event rows, while including it should still produce them. Third, feeding an agent row followed by a non-agent row should leave the key at -1 for the second row, so nothing gets attached to the earlier agent row.